Two Codabar symbology settings count as equal even when their Enable, UserId or LengthControlMode values differ. Right now only the lengths and the CLSI/NOTIS editing flags are compared. That lets real configuration changes go unnoticed. Equality should take every one of these settings into account.

Today Codabar's Equals override checks for null and for an exact type match, then returns true on reference equality, and finally compares only Length1, Length2, CLSIEditing and NOTISEditing. The comment says outright that this replaces the base comparison, so Enable, UserId and LengthControlMode are never looked at. Two objects that differ only in whether the symbology is enabled therefore compare equal, and any change detection or deduplication that relies on Equals will miss that difference.

I could call base.Equals, but the override was written deliberately to replace the base comparison, and I don't want to rely on what the base does without checking it. I'll compare the three properties directly with object.Equals, which handles null values and boxed or nullable types without throwing. I'll also rewrite the comment to match. Since equality gets stricter, GetHashCode should be checked for consistency; including fewer fields in the hash is still valid. Tests should show that a difference in only Enable, only UserId or only LengthControlMode makes Equals return false, and that fully identical objects, including null UserIds, still compare equal.